The shared grid-control library has been reorganised, and its types no longer live under the `euControl` namespace. The news list control still refers to them there, so it no longer builds. The same applies to the other list controls: contributions, complaints and trainees. The news list must compile against the library as it is now and behave exactly as before: it loads all news, sorts the two date columns as dates, and lets the user add, edit and delete entries. Nothing a user sees should change, because this is purely keeping the project buildable.

The news control shows `lstStrax`, a text grid with three columns: Начало, Окончание and Описание. It fills them with `FillDataSort`, using the column keys `dtDate1`, `dtDate2` and `textt`. `InitData` reloads every item through `objNews.GetNews()`, builds a record array keyed by `ID_News`, and passes it to the grid. A single `lstStrax_SprActionEvent` handler switches on the action type:
- Edit and Delete need a current row.
- Add opens `frmEditNews` and inserts a new record under the ID that `objNews.Add` returns.

Every grid-related type is written fully qualified as `euControl.something`, and that is where the build fails.

The library no longer keeps all of these types in one namespace. From how the sibling controls are being adjusted:
- The grid control class (`ucTextGrid`, and `ucTextGridLK` for the trainee control) and `recRecord` now live in `alvaVel`.
- `recArray` and the action enum `euActionType` now live in `xmlControl`.

So each reference must point at whichever namespace now owns that particular type. It is a per-type mapping, not a single rename.

A neater option would be a `using` alias that keeps the `euControl.` prefix working. However, an alias can only stand for one namespace, and these types are now split across two. Adding `using` directives for both namespaces and dropping the prefixes would work. I prefer to keep the fully qualified style this file already uses, so each reference still shows where its type comes from. It also matches what I'm doing in the contribution, complaint and trainee controls, so the edits look the same everywhere.

The column keys and header strings must stay exactly as they are. The comment notes that the `dtDate` prefix is what makes `lstStrax_SprSortedEvent` compare the first two columns as dates. That sort handler, and the Delete branch below what I'm editing, probably still contain `euControl` references that need a look. The handler signature has to use the enum type the grid's event now declares, or the event wiring will not compile. The designer part of this control likely declares and instantiates `lstStrax` and hooks up its events with the old type names, so it must move to the same namespace as the field. The other affected controls also need their `FillData`, `EditData` and `AddData` calls and their handler signatures mapped the same way.

Since nothing is meant to change behaviourally, the first check is a clean build of the whole project. After that, a test should pin down that:
- `InitData` still loads every news item with its dates formatted through `NullConvertor.DTtoSTR`;
- sorting by Начало or Окончание orders rows chronologically rather than alphabetically;
- Add inserts a row keyed by the new `ID_News`, so that a later Edit updates that same row in place;
- Delete removes the current row.

Doing the same pass in the complaint and contribution grids would confirm the shared mapping holds there too.